Several tests write scratch files straight into the shared system temp folder under fixed names. These include the report text export in the warehouse report tests and the order-mail folder. Runs can collide or leave clutter. Test scratch files should live in a location owned by the test suite.

Right now the Printed helper exports the print form's Crystal report, via the viewer named CrystalReportViewer2, as tab-separated text. It writes to a fixed name, WarehouseReportsTests.txt, in IO.Path.GetTempPath, then reads the lines back into a DataTable. The sell-factor test does the same with an accwin-order-mail folder, which it deletes and recreates there. Fixed names in the machine-wide temp folder mean two parallel runs, or tests in different classes, can overwrite each other's files. Leftovers also pile up outside anything the suite cleans up.

I'm routing these paths through SampleCompany.TempFile so every scratch path comes from one place next to the sample company the tests already set up. I'm doing that instead of adding a random name to each call. Whether that helper also creates or empties the folder still needs a look. The call sites stay the same otherwise: ExportToDisk still writes the file, and the order test still deletes and recreates its folder. Other tests that use GetTempPath should probably be switched over as well. The existing report assertions should keep passing unchanged.